Submitting a book rating from the rating dialog can fail, for example when the book id is not a valid GUID or the save call throws. When that happens in this async void handler, the exception goes unhandled and can bring the app down. A failed submission should instead be reported for diagnostics, and the dialog should stay open so the user can retry or cancel.

Right now SubmitRating is an async void method that builds a BookRating with Guid.Parse(CurrentEbook.Id) and Convert.ToInt32(RatingValue), awaits bookRatingService.SaveRatingAsync, sets IsReviewSubmitted and raises RequestClose with a "success" parameter. Guid.Parse throws a FormatException on a non-GUID id, and the service call can throw as well. Because the method is async void, nothing can await it, so an exception escapes to the synchronization context and probably crashes the app. I'll wrap the whole body in a try/catch and, in the catch, pass the exception to crashReportService.TrackErrorAsync. I'm deliberately not calling RequestClose from the catch. The opener reads "success" to decide whether to show the thank-you message, and keeping the dialog open is what lets the user try again or cancel.

One thing to check is that crashReportService is already injected into this view model. If TrackErrorAsync itself throws, that would still escape, and it's probably worth a look. A test should give the view model a non-GUID CurrentEbook.Id or a throwing rating service. It should then verify that the error is tracked, that RequestClose is not raised, and that IsReviewSubmitted stays unchanged.